Notes grow by one blank row every time they go from the screen to the stored list and back. Redrawing the stored notes also seems to postpone a pending send, even though nothing was edited. Separately, colour index 12 has no colour of its own in the colour table, while its neighbours 11 and 13 do. Notes should round-trip unchanged, a redraw should not delay a send, and index 12 should map to a real colour.

ListToScreen rebuilds NotesBox.Text by appending each row from 1 to RowCount followed by "\n", so the text always ends with a newline. ScreenToList splits that text on '\n' and stores every piece, so the empty string after the final newline becomes an extra stored row. Each screen-to-list pass therefore adds an empty row, and the growth compounds. I would rather not change ListToScreen to join rows without a final newline, because the loop there already treats the newline as a row terminator. Instead, ScreenToList should drop the last split element when the text ends with "\n". Text the user typed without a trailing newline still keeps its last line, and empty text still yields one empty row. A test should show that rows from ListToScreen come back through ScreenToList with the same count and content, with and without a trailing newline.

The redraw already saves and restores NotesEditDirty around the text reset. Changing the text probably also resets NotesIdleSec through the change handler, which pushes back a send that is already queued. Saving and restoring NotesIdleSec in the same place fixes that. For the colour switch, index 12 gets a case of its own, DarkOrange, placed between DarkSeaGreen and DarkSlateBlue. Whatever else references index 12 probably still needs a look.